The settings host can't reach the account management settings: asking it for the "account" entry point fails with "unknown entry point". I want to get and set account settings (for example the store list) through the host, the same way the Settings UI does. A set should also not lose work the provider finishes in the background because the host exits right after printing the answer.

Today `CreateProviders` has only its default arm, so every entry point throws `ArgumentException`. I add an "account" arm that builds `AccountManagementSettingsProvider` with its production constructor and passes `this`. `HostServices` already serves as the services factory and dialog service, so nothing new is needed to construct it. The tests call `CreateProviders("account").Single()`, so this arm must return exactly one provider. Probably the provider's SSP start path and pipe check also need to work outside Windows, since the tests look for a `CoreFxPipe_` file in the temp folder. That part of the work sits in the provider, not here.

The second problem is lifetime. The host prints the response and returns `response.Status` straight away. Any work the provider queued, probably on the thread pool, dies with the process. In the Settings UI that work would finish. The provider has no completion hook I can wait on, and the host shouldn't know its internals. So I spin until `ThreadPool.PendingWorkItemCount` is zero and the available worker threads equal the maximum. The wait is capped at 30 seconds so a stuck item can't hang the host. This only covers pool worker threads, not dedicated threads or I/O completion threads. That is acceptable for a host. The tests should confirm that a get of `account-stores-list` lists the stores, and that SelfService is started once when it isn't running.